The calculation bridge behind the investment illustration form ignores what the user asks it to solve. Every run is treated as the same default calculation, so choosing to calculate the deposits required, the age deposits can end, or the future income makes no difference. The savings goal or target income the user enters is never passed along. Inflation is also forced to zero, so "today's dollars" shows the same amounts as future dollars. I want each "calculate what" choice to produce a schedule that meets the stated target, and today's dollars to be future values discounted by the entered inflation rate.

Today DoCalc1 starts with r hard-coded to 6 and writes the literal 11 into all three SolveTypeScenario slots. The SolveType enum's doc comment says that 11 is LOAN_AMOUNT. So whatever cboCalcWhat holds, the engine solves the same kind of problem. arrGeneral(GENERAL.InflationRate) is set to 0 with a note that this calc has no inflation. TargetValue is never filled from the form, and TargetAge is only set for the Newfoundland LIF case. The engine cannot know what the user is aiming for, and the today's-dollars view can only repeat the future figures. The existing display test even documents this with its comment that the bridge "runs with no inflation, so the amounts stay."

The fix is to drive the calculation from the form rather than from constants. GetSolveType already maps the user's choice, so r and the scenario slots should both come from it. I will not replace 11 outright. GetSolveType returns 0 when there is no choice, probably on forms like 004 that lack the combo, and those should keep the old LOAN_AMOUNT behaviour. So a 0 falls back to SolveType.LOAN_AMOUNT. GetSolveType can also return 14, which has no enum member. I pass it through as a number and note that in the doc comment rather than invent a member now. Inflation comes from GetUDTValue_Double("txtInflationRate"). A form without that control should read 0, which keeps it as it is today. For the target, cboCalcKnow decides it. C_SavingsGoal sets TargetValue from txtSavGoal and TargetAge from txtSavGoalAge. C_TargetIncome sets TargetValue from txtIncAmt. Because this block follows the Newfoundland LIF check, a savings-goal run overrides that age of 80. I think that is right, since the user named the age, but it is worth a second look.

The existing display test keeps passing, because it only checks the row count after switching to today's dollars. Its comment has to change, though, since the stated reason is no longer true.

New tests should pin down each solve mode by its outcome rather than by internals. For deposits required, I set a 500,000 goal with monthly RRSP deposits ending at 65. The last row should be age 65 with a fund value within a dollar of the goal. For deposit end age, I fix the deposit at 3,000 a month. The last row should show no deposits and a fund at or above the goal. For future income, I use a monthly RRIF payout with the initial income calculated, starting at 65 and ending at 90, with deposits ending at 64. The age-90 row should show positive withdrawals and a fund within a dollar of zero. The test raises txtIncAtAge_Validated because the form probably reacts to that age.

Last, a test for inflation. It sets a 2% rate, reads the future fund value at row index 9, and switches to today's dollars. The same row should equal that value divided by 1.02 to the tenth power, to 6 decimal places. That pins down both the inflation rate reaching the engine and the discounting convention.